In Level_Intro's ExecuteActionButton, the local flag for "the enemy being fought is tagged Wall1" is called offMap. The name says nothing about what it actually tracks, so the rule that hides the jump hint is hard to follow. The name should say what the flag checks.

ExecuteActionButton reads Globals.CurrentProfile.CurrentPlayer.CurrentEnemyFighting before calling the base action, because the base call may clear it. If an enemy is set, it records whether that enemy's tag is "Wall1" in a bool named offMap. After a successful action it hides "Bash! Bash!". It hides "Jump! Jump!" only when the flag is false, so against Wall1 the existing jump hint stays up. The tag check has nothing to do with a map boundary, so offMap misleads anyone reading the condition. I'll rename it to fightingWall1 so the name states exactly what is tested.

This is a pure rename. The null guard, the read-before-base ordering and the branch logic all stay as they are. The same cleanup is going on elsewhere: GoEx's dg becomes initRot, and world numbers are being replaced with WorldTypes values. Any test should confirm the behavior is unchanged. Against a Wall1-tagged enemy, the jump help call is skipped. Against any other enemy, or with no enemy, both help texts are hidden.